The comment in the guide-and-settings page walk misdescribes the seeded output style for the monthly income statement page. It says the style prints neither statement. That is wrong now, and readers of the test should see what the click actually does.

While walking pages towards a target, the loop stops on frmZaiFw2RengetsuSonnekihyoYoshikiSettei and checks optKbRengetsuSonnekiEigyoOutput0, the sales statement. The comment above it says the seeded style prints neither of the page's two statements, so the click reads as supplying a missing choice. The new J06 test ticks 月次損益計算表 on 出力様式 and afterwards writes KbRengetsuSonnekiOutputKbn back to NULL, and it expects ZaiKbRengetsuSonnekihyoEigyo to print. That suggests the seeded style (NULL) probably already amounts to the sales statement, so here the user keeps that choice rather than making one. I still need to check how a NULL value maps to the radio buttons.

I am only rewording the comment. The click stays because the page's message still asks for a choice, and changing what it checks would change what later pages see. Nothing else depends on the wording, so no test changes. The existing walk already pins the behaviour: it has to get past this page.